The merge-result enum only has OK, RecordTypesDoNotMatch and RecordStatusConflicts. Other code and callers refer to outcomes under many other names, such as Success, Failed, Conflict and NotMergeable. Make those names resolve to the existing three outcomes so that callers compile and behave consistently.

Today the enum in Beldetor.Base.Entities defines three values: OK as 0x00, RecordTypesDoNotMatch as 0x01 and RecordStatusConflicts as 0x02. Code elsewhere probably uses a wider set of names for merge outcomes, like Success, Ok, Failed_DifferentType, Skipped_EntityIsChanged or ExceptionThrown. Those names do not exist, so that code cannot refer to a result. Rather than adding new distinct values, which would widen every switch and comparison, I alias each name to one of the three existing members. Success-style names go to OK, type or source mismatches go to RecordTypesDoNotMatch, and failures, conflicts and lost changes go to RecordStatusConflicts.

One edge case is that aliases share underlying values. So ToString or Enum.GetName on a value may return an alias instead of the canonical name. Any code that formats or parses these names still needs a look. A switch cannot have two case labels for aliased members of the same value, so existing switches stay on the canonical names. Tests should pin that each alias equals its intended canonical member and that the numeric values 0, 1 and 2 stay unchanged.